The Form1 UI tests that drive the load and save file dialogs are unreliable. Sometimes the dialog is answered before it has finished building. A message box opened from inside the dialog is never closed. A file dialog that cannot be answered leaves the test hanging instead of failing. The same window is also logged again on every timer tick. I want these tests to answer each dialog once it is ready and record each window once. A test should fail with a clear message when a dialog goes unanswered. The load/save test should also clean up its temporary directory.

Today the `Click` helper starts a 50 ms timer. On every tick it walks all of `Application.OpenForms` apart from the main form and appends a description of each one to `seen`. For a form whose type name contains "DialogForm", when a file name was given, it sets the text of every DropDown combo box and calls `PerformClick` on any button labelled "Open" or "Save". Every other window gets `Close()`. Enumerating the forms needs a small `Cast` extension on `FormCollection`. The helper stops the timer afterwards.

This has several failure modes. A dialog still being constructed may not yet have its file-name box or an enabled accept button. The tick then does nothing useful, and it logs the same window again on every tick, so `seen` fills with duplicates. The accept click runs synchronously inside the tick. If it opens a message box, that box runs its own modal loop while the tick handler is still on the stack, and the timer cannot answer it. If anything throws inside the tick, Mono stops firing the timer, per the behaviour I have to guard against, and the test hangs. A file dialog reached with no file name is sent `Close()`, which does not end its modal loop; only its own buttons do. Matching buttons on the literal "Open"/"Save" text is also fragile.

My plan is to look only for the form that is `Modal` and `Visible`, keeping the last one found, rather than every open form. I record a window only when it differs from the one seen on the previous tick. For a file dialog I wait until a visible DropDown combo box exists and the dialog's `AcceptButton` is a `Button` that `CanSelect`. Until then I return and try on a later tick. When both are ready I set the text and post the click through `BeginInvoke`, so it runs after the tick returns. A message box opened by that click is then answered by a later tick. A `posted` flag stops further ticks from acting until the posted click has run. Using the dialog's own `AcceptButton` and `CancelButton` avoids any dependence on button captions, which also lets me drop the `Cast` helper in favour of a plain foreach plus `System.Linq` for `FirstOrDefault`.

The tick body goes inside a try/catch that stores the exception instead of letting it escape. To keep a stuck dialog from hanging the run, I count ticks spent on a file dialog that has a file name. Once the count passes 400, the dialog is cancelled through its `CancelButton`. After the handler returns, the helper throws "A dialog of <handler> was not answered." with the stored exception as the inner one. The same cancel path covers file dialogs when no file name was given. Message boxes are still closed with `Close()`. I dispose the timer rather than only stopping it, so no stray ticks outlive the helper.

One edge case: the tick counter only advances while a file dialog with a file name is the active modal form. Message boxes therefore never trip the limit, because they are closed on the first tick. The `posted` flag is cleared inside the posted action itself, before the click, so a dialog that opens after the click can be handled.

In the load/save test I wrap the form's use in try/finally and delete the temporary directory recursively, so runs don't leave files behind. The test should still check that loading puts "KEY-TEXT" into `edtKey` and that saving writes it to the target file.